The rename dialog for a product keeps its outcomes in local variables called `flag`. One sits in the save handler and one in `CheckName`. The name says nothing about what the boolean means, so a reader has to trace every assignment to see whether it stands for "the operation worked" or "the name is acceptable". Please give these locals names that say what they hold, so the validation and save flow reads clearly. This is a readability cleanup only. The messages, the checks, their order and their results must all stay exactly as they are.

The click handler trims the entered text and starts a boolean `flag` as true. It sets `flag` from `CheckName`, and if that passes it sets the same variable again from `presenter.SaveProductName`, then shows the success message. `CheckName` keeps its own `flag` for the answer. It rejects a name equal to `prd_name`, an empty name, one above 60 bytes under `Encoding.Default`, and one below 3 bytes. Only after all of those does it ask `presenter.CheckName` for clashes and treat any count above zero as a duplicate. The problem is not how it behaves but how it reads. The same meaningless name carries two different ideas: whether the whole action succeeded, and whether a candidate name is valid.

So I rename the handler's local to `succeeded`, since it carries the result of validation and then of saving, and I rename the one in `CheckName` to `valid`. I could also tidy the logic, for example return false directly, or drop the odd step where the byte-too-short branch sets the flag and a separate `if (!flag)` returns it. That would change how the code is shaped, though, and it would be easy to slip in a change to the order of checks. The comment already says the uniqueness lookup runs only after every local check has passed. I keep the structure as it is and change identifiers only.

Each variable is used only inside its own method, so nothing outside has to change. It is worth a quick search for a field or another local named `flag` that might be shadowed, but I don't expect one. Existing tests, or a manual check, should show the same results as before: an unchanged name, an empty name, a name too long or too short in bytes, a duplicate reported by the presenter, and a successful save.